The identity card properties of an object can only be shown in the widget's table today, and they cannot be exported as a report. We need a report of type "array" that lists the object's properties, one row per attribute with its name and value, and nothing when the object has none. It should work for a given session and object without a table on screen. Showing a different object in the same table also still shows the previous object's values, and the count can stay stuck once results are cached. Both problems have to be fixed so the report and the table are correct.

The model caches the service results in the session under the table's volatile prefix plus ".Results". The key has nothing from `_uid` in it. So after `initModel` switches to another object in the same table, `getResults` finds the old holder and returns the previous object's values. A second problem makes this worse. `initModel` resets `_keyCount` to -1, but the count is only worked out inside the `results == null` branch. Once a holder is cached, the count is never computed again and stays at -1, and `getKeyCount` keeps calling `getResults` for nothing. Also, `_trace` is declared without an initializer, so the `isTracing` call inside that branch probably hits a null monitor unless something else sets it.

The fix I'm going with: put `_uid` into the session key, so each table and object pair gets its own request. Then take the count computation and the trace line out of the null branch, so a cached holder still sets `_keyCount`. The holder is still cached even when the request fails, so no repeat calls happen. The other option the code points to is clearing the cached property in `initModel`. But that would throw away results that another model for the same object could reuse. I'll also give `_trace` a real trace from `CATMonitorServices.createTrace`, and do the same in the widget class.

For the report, the renderer needs to build a model with no table and read it through an explicit session. For that I'm adding a `getKeyCount(CATSession)` overload that fetches only when the count is -1. I'm also adding a `getCell` override: column 0 returns the key, and column 1 returns the value's string, or "" for null. It uses the table's session when there is one and `CATSession.getCurrentSession()` otherwise. With a null `_uid` the concatenation adds nothing for the uid, and the table name is "". I still need to check that `getVolatilePrefix` copes with a null table. On the renderer side, a count of 0 or less gives null, and the cell text is escaped before it goes into the XML.

Tests should cover these cases:
- Showing object A and then B in the same table returns B's values.
- A new model for an object whose results are already cached reports the real count, not -1.
- `getCell` returns the key for column 0 and "" when there is no value.
- The report comes out as null for an object with no properties.
- The report's rows line up with the keys and escaped values.